The driver list form is hard to read because several variables carry placeholder names. In the driver search, the search text is `str1` and the column positions are `g1`, `g2` and `g3`. `ShowDateConfig` takes parameters `d0` to `d3`, and its "1일~말일" menu entry is `mg15`. Anyone changing the search or the date presets has to work out from context what each one is. Please give these descriptive names, consistent with the sibling forms that have the same logic. Searching, matching and date-preset behaviour must stay exactly as they are.

The search loop reads the trimmed text of `searchName` into `str1`. It looks up the display indices of the "driverId", "기사명" and "사번" columns into `g1`, `g2` and `g3`, then walks `listVirtual` from `startIndex`. When the text is non-empty it checks `clsComn.GetConfig(0)`. If that is not "N", a row matches when the name or the employee number contains the text, or the ID equals the upper-cased text. When it is "N", the employee number must equal the text exactly. `ShowDateConfig` builds a fresh `ContextMenuStrip` with five entries. Each entry calls `GetDateConfig` with its own index from 0 to 4, ticks the check box, enables the two pickers and the combo, and splits the "start|end" reply into the two pickers.

Nothing here is broken. The trouble is that `g2` versus `g3` carries no meaning, so it is easy to swap the name and number columns in the one condition where they are treated differently. `d0` to `d3` give no hint which argument is the check box and which is the end date. `mg15` suggests nothing about the first-to-last-day-of-month range it actually selects. The Korean comments and strings are the only things that explain them.

I am choosing a pure rename. The code suggests a bigger cleanup: the five click delegates are identical apart from the index passed to `GetDateConfig` and could collapse into one helper. I am leaving that for another change, because a rename-only change is easy to review and cannot alter behaviour. For the names I want the same words used in the sibling forms that share this logic, so the copies read alike. The column indices become `idColumn`, `nameColumn` and `numColumn`, and the search text becomes `searchText`. The parameters become `pCheck`, `pStartDay`, `pEndDay` and `pFlag`, and `mg15` becomes `thisMonth`, next to the existing `today`, `yesterday`, `week` and `month`.

A few details need care. The parameters are captured inside five anonymous delegates, so every reference inside the closures has to be renamed, not just the signature. The XML `<param name>` tags must follow the new parameter names, or the doc comments stop matching. The menu text "1일~말일", the `GetDateConfig(4)` call and the order in which items are added to `cms1` must not change. `str2`, taken from `searchPcsNum`, is outside this rename and stays as it is. Callers of `ShowDateConfig` that pass arguments by position are unaffected; I still need to check that none uses named arguments.

The other forms get the same treatment in parallel. One has its own search loop with `driverId`/`driverName`/`driverNum`, and its own `ShowDateConfig` with `d0` to `d3` and `item1` to `item5`. I am also renaming `fBool` in the check-box handler, the `text`/`str` reply variables in the virtual-account form, `u1` in the busy-bar timer, and the `text`/`text2`/`text3` settings split. Each of those is local or private, so nothing outside its own file should reference them, though a build will confirm it.

Since behaviour must not move, a test should pin the current matching rules. With the option not "N", a partial employee number matches. With "N", only an exact employee number matches. A lower-case ID matches through the upper-cased comparison in both modes. An empty search text skips the check. For the date menu, choosing each of the five entries should tick the box, enable the three controls and fill the start and end pickers from the matching `GetDateConfig` index.